The request-parsing class in the SSL listener has no single way to read an incoming HTTP header's Content-Length together with where the body starts in the buffer. Callers need both to decide whether a request has fully arrived. Separately, the listen thread takes a no-SSL option that should not be chosen per thread.

The nested class already has a ContentLength property that parses the header in a buffer, but nothing gives the body's offset. Code that reads a request probably needs both values together, so I'm adding one private function that returns the content length and sets HeaderLength through a ByRef argument. The header ends at the first vbCrLf & vbCrLf. InStr gives the 1-based position of its first character, so adding 3 gives the header's length including the blank line, which is also the 0-based index of the body. When there is no terminator, InStr returns 0 and I leave that 0 unchanged, so callers can tell the header is still incomplete. On Error Resume Next matches the style of the surrounding properties.

ListenThread's optional NoSSL parameter only forced _noSSL on. The certificate check already reads NO_SSL, so I'm dropping both the parameter and that assignment. Any callers that pass an argument still need a look, as does whatever still reads _noSSL. A test should cover three cases: a complete header plus body, where HeaderLength equals the body's index; a buffer without the blank line, where it stays 0; and a returned length that matches ContentLength.